The plugins project has builders for hardware drivers such as the APG USB till drawer, but there is no way to get an Ocius Windowless payment driver. Tills need card payments and refunds through the same plugin mechanism, and the example program should show a full payment session.

The existing builders in this test file load a driver from its own library next to the executable. The tests check that the builder returns an object from the right assembly, and that a clear error comes back when the library is missing. The Ocius Windowless payment driver needs the same treatment. The example program calls OciusWindowlessBuilder.GetOciusWindowless(). It then subscribes to the progress, success, refused, error and cancelled events, and runs a session of Initialize, Login, a sale, a refund, CancelPayment, Logout and Close, parsing the amount with the invariant culture.

I am following the builder pattern already in this file rather than inventing a new one. The test sets the current directory to AppContext.BaseDirectory, where the built libraries sit. It asserts that the returned object's type comes from the assembly named Legend.Win.DeviceHandling.Plugins.OciusWindowless. It also asserts that a second call gives a different instance. The session holds login state, so a cached shared instance would be wrong. The missing-library test probably needs to cover this builder as well, which is worth checking.